The desk-access check reads the user's settings with a bare index, `Settings[7]`, in many modules. No one can tell what that number means, and a typo or a reordered setting would silently gate the wrong permission. The check should say by name which setting it reads.

Today the Supplements route returns BadRequest when there is no session or when `session.SessionUser.Settings[7]` is false. Otherwise it serves the "Supplements" view. The same magic index appears in many other modules and in the `HasDeskAccess` extension. I'm introducing a named `UserSetting` enum in `PrisaLor.Extension` with an `AccessToDeskIDs` member, and I'll index with `(int)UserSetting.AccessToDeskIDs`. I'm not rewriting every route to call `HasDeskAccess`. That would be a broader behavioural refactor, and the route bodies differ in how they build their responses.

The enum member must map to 7 exactly, or every gate flips to a different permission. Each touched file needs a `using PrisaLor.Extension;` directive. The behaviour doesn't change: same null check, same BadRequest, same view. A test should confirm that `(int)UserSetting.AccessToDeskIDs == 7`, and that a session without the flag still gets 400 on Supplements while one with it gets the view.